In the Xmas live event, the display and unlock condition checks store their result in a temporary variable and then return it. The variables are named after a waterfall and a jungle, which does not match the configurable location ids they actually check. Return the expression directly so the code reads cleanly and matches the other live events.

Right now the display check in XmasLiveEvent and HasConditions each lazily fetch an Explore object by id, using displayLocationId and unlockLocationId. Each then computes whether it is non-null and its Discover.Amount is full, stores that in a local, and returns it. The locals are called isWaterFallUnlocked and isJungleUnlocked. Those names are misleading, because the location comes from a field and is probably not tied to any particular place. Renaming them would still leave a pointless temporary, so I'll return the boolean expression directly.

Behaviour must not change. The null check has to stay before the property access, and && short-circuits just as it does now. The lazy lookup and caching stay as they are. The same cleanup applies alongside this in ValentinesLiveEvent, WinterLiveEvent and ResourceChallenge. No new test is needed beyond existing coverage. A test would confirm that both methods return false when the location is missing or not fully discovered, and true when discovery is full.